The launcher form's code has accumulated naming leftovers and redundant constructs that make it harder to read and maintain. The lighting-quality slider's scroll handler still carries a generic designer default name that does not tie it to the control it serves. Several file-browse handlers use unnecessary verbatim markers on plain variable references, one local variable has an unclear trailing letter, and the level-compile routine builds its command strings through throwaway temporaries and a pointless reset. The form should behave exactly as it does now, but the code should read plainly. Anything that refers to the handler by name must stay consistent with it.

The form wires the lightquality trackbar's Scroll event to a handler named trackBar1_Scroll. That is the default name the designer generates, and it says nothing about which slider it handles. Readers meet it in the level-compile comment that points back to it ("Tool arguments in the same order as the labels in trackBar1_Scroll"), and they have to look elsewhere to learn that it belongs to lightquality. I want to rename it lightquality_Scroll so the handler matches the control. The designer file subscribes it with a new System.EventHandler(this.trackBar1_Scroll), so that line has to change too. The UI test that invokes the handler by its string name through H.Click also has to be updated, or it will look for a method that no longer exists. The comment in levelcompile_Click changes with it.

Each browse handler sets InitialDirectory to @BrowseAss, @BrowseText, @BrowseBitmap, @BrowsePackage, @Gravemind, @Entity, @Alteration or @MAX. On an identifier, the @ prefix only allows a reserved word to be used as a name. None of these names are keywords, so the prefix does nothing. It probably stayed from a habit of writing verbatim string literals for paths. I will drop it. The compiled code is identical, so nothing changes at run time.

In the bitmap compile handler the local variable is called filePatha. The trailing "a" is unclear and suggests a second variable that does not exist. I will rename it filePath. Its only use is in the Process.Start argument a line below, so the rename stays inside that block.

levelcompile_Click has three small redundancies. In the compile branch and in the lighting branch, the code copies batchCommand into a local stringLink and then assigns stringLink plus the new text back to batchCommand. Appending to batchCommand directly gives the same string. Removing the temporary also avoids declaring stringLink twice in sibling scopes. In the compileTwo branch, batchCommand is set to null and then null is concatenated with the command. In C#, string concatenation treats null as empty, so the result is just the command. I will assign the command string directly. The quoting, the "&&pause" suffix, the WaitForExit on the first process, and the fact that the second process is not awaited all stay exactly as they are.

I considered simplifying more. I could turn the repeated "batchCommand = batchCommand + ..." into +=, or pull out a helper that builds the h2tool command. Either would widen the change in a routine whose exact string layout matters, because cmd.exe quoting is fragile. I would rather keep each string expression identical to what it produces today and only remove the indirection around it. The same reasoning applies to the odd FilterIndex = 2 on dialogs that have a single filter. It may deserve a look, but changing it would alter behaviour, so it does not belong here.

For testing, the existing LevelCompileRunsTheChosenStepsWithTheLightQuality test already covers what matters. It checks that calling the scroll handler by name leaves the quality label text unchanged, and it checks that the compile steps produce the expected commands. After the rename it should call lightquality_Scroll and pass unchanged. If it still refers to the old name, that means the rename is incomplete. The command strings the test checks should come out byte for byte the same, which confirms that removing the temporaries and the null reset did not change the output.